The "Configure formula" entries in the program editor's port context menus (for an instance input and for an output) should use the "create formula" icon from the project's resources. Today they get their image from the shared Images helper, which isn't the intended icon source.

Right now both context-menu builders create a ToolStripMenuItem labelled "&Configure formula" with Images.NewFormulaImage as its image. One does this for an instance input port, the other for an output port. Each item calls programModifier.CreateFormulaConnectedToPort when clicked, is disabled when the port is already connected, and is offered only when HasInvalidPorts is false. I want these two items to draw their icon from Properties.Resources.create_formula. That keeps the formula icon with the rest of the project's resources and avoids the separate Images entry. I'll point both call sites at the resource directly rather than changing what Images.NewFormulaImage returns, because the resource is the intended icon source and an extra indirection adds nothing. Other uses of NewFormulaImage probably need the same change, and I still need to check whether that property can then be removed.

Text, enabled state, the invalid-port check and the click handler all stay as they are. Only the icon changes. The create_formula resource has to exist in the project's resources. A test or manual check should confirm that both menu items show the new image, that each is still disabled on connected ports, and that each still creates a connected formula when clicked.